A plain (non-red) robot in the air never plays its "Drop" animation. It keeps whatever clip it had before leaving the ground, so falling robots look wrong. Airborne plain robots should play "Drop", while the red robot's airborne behaviour stays as it is.

In `AnimCheck`, when `isOnGround` is false, everything sits inside `if (isRed == true)`. Within it, the rising case plays "Defeat", and the `else if (isRed == false)` branch that plays "Drop" is nested under that same red check. That branch can never run. A plain robot in the air falls through with no clip, and the existing comment describes exactly that: only a rising red robot gets a clip. The cause is a misplaced brace, not a missing condition.

I can either add a separate check for non-red robots or lift the `else if (isRed == false)` out one level so it pairs with the outer `isRed` test. Lifting it keeps the structure consistent with the ground branch, so I'll do that and rewrite the comment. A falling red robot should still keep its current clip. A test should check three airborne cases: plain robot plays "Drop", rising red plays "Defeat", falling red plays nothing new.